The BLE mesh transport cannot take a session's users and devices the way the other peer transports can. This leaves session setup unable to treat every peer transport the same way. It should accept the session's users and devices and reject null lists. Because the mesh floods every frame and lets receivers filter, it needs no routing state.

Today BleMeshMessageTransport exposes ConnectedPeers from the radio, plus StartAsync and the rest of its lifecycle. It has nothing that accepts the session's users and devices, yet the other peer transports take them. Code that wires up a session probably has to special-case the mesh or skip it. The mesh sends every frame to all connected peers and leaves filtering to receivers, so it has nothing to look up. A SetRoute(users, devices) method that validates its arguments and then does nothing is the honest fit. I do not want to invent an address book the transport would never read.

I will check both lists with ArgumentNullException.ThrowIfNull, so a null list fails the same way here as it probably does on the other transports. An empty list is fine. The doc comment should say plainly that the method stores nothing, so no one later assumes it filters traffic. Whoever builds sessions probably needs a look to call this method on the mesh like the others; whether that call site changes here is still open. A test should check that null users or null devices throws. It should also check that a valid call leaves ConnectedPeers and the send behaviour as they were.